The dashboard upload test hangs or stalls under Mono: upload threads waiting on finalizers can stall, and the form hosting the upload stays open after the wait. The test should pump messages in a way that keeps the upload threads progressing, and close the form afterward so its workers stop.

Right now the test waits up to 90 seconds, pumping with Application.DoEvents and sleeping 50 ms, until the ImageUploaded table is empty and DashboardUploadProcess is no longer busy. Under Mono, a thread blocked in GC.WaitForPendingFinalizers from a model's Dispose can sit beside another such thread and sleep until the finalizer thread runs again. Plain DoEvents never wakes it. I'm using the shared ProgramFolder.DoEvents helper, which also creates a finalizable object and collects it. I'm using it in this loop and in the other test's Pump, rather than adding Mono-specific waits inside the upload code.

After the wait, the master form is never closed, so its background workers can keep spinning in the checkComplete do/while loops. I close master. Those loops in the upload code now also stop when CancellationPending is set. I only infer that closing the form requests cancellation; that still needs a look. The test should still pin down that the files arrive under the dated Albums path on the FTP root.